Opening the analyze tab can fail: when the view model initializes while the analyze tab is already current, the first record is drawn before the cycle model exists. It should draw the current record cleanly on that first initialization.

On first initialization the code checks that CycleModel is null and subscribes to RecordNo before it creates CycleModel. RecordNo is probably a reactive property that emits its current value as soon as anything subscribes. If Parameter.CurrentTabPage is AnalyzeTab at that moment, DrawValue runs straight away while CycleModel is still null. DrawValue probably reads the model, so this either throws or draws nothing. Redrawing later only hides the problem. The fix is to create CycleModel before the subscription is made. The existing null check still guards the whole block, so the model is still created only once.

I also need to check whether DrawValue reads OutdoorIndicationList or IndoorIndicationList. Those are assigned after the subscription, so they would still be unset during that first draw. A test should initialize the view model with AnalyzeTab current and a RecordNo already set. It should confirm that nothing throws and the current record is drawn. A second initialization must neither rebuild the model nor add another subscription.